The energy-production API client in `Entidades.Client` never disposes the `HttpResponseMessage` objects it gets back. This affects conciliation, the conciliation and diagram lookups, and the shared generic POST and list helpers. Responses stay undisposed even when a method throws on a failed status. In a long-running desktop or service process this can hold connections and response buffers longer than needed, and it could make later requests slow down or stall. Every one of these calls should release its response once it has been read or once the error detail has been taken from it. No method's signature or return value should change.

Each method here awaits a call on `_http`, or on `HttpFactory.LongInstance` for the long-running conciliation POST, and keeps the result in a plain local. It then branches on `IsSuccessStatusCode` or on NotFound/BadRequest. On failure it either throws an `InvalidOperationException` built from `ApiErrorHelper.LeerDetalleAsync(response)` or returns an empty or default value. On success it probably reads the content. Nothing ever calls `Dispose` on the response, so the content stream and the underlying connection stay in use until the GC finalizes the object. That is the leak. The early-return and throw paths make it worse, because those responses are never even read to the end.

The smallest fix that covers every exit path is to turn each local into a `using var` declaration. It disposes at the end of the method's scope, which is after any content read and after `LeerDetalleAsync` has built the exception message, because the argument is evaluated before the throw. Wrapping each call in a `try/finally` or a `using` block would add nesting for no gain. Disposing inside each branch is easy to get wrong on the next edit. I still need to check that no method hands the response itself, or a stream taken from it, to a caller. From the visible code every method returns a DTO or a list, so this looks fine. I also need to check that `LeerDetalleAsync` doesn't keep a reference to the response after it returns.

The change covers `ConciliarAsync`-style posting via `LongInstance`, `ObtenerConciliacion`, `ObtenerDiagrama`, `Post<T>` and `GetLista<T>`. Any other method in the file that builds its own response should get the same treatment. A test should use a stub `HttpMessageHandler` that returns trackable responses and assert they are disposed on the success path, the NotFound/BadRequest early return, and the error-throw path. It should also confirm the exception message still carries the server detail.